The game state has no place for the team's scheme-power cache or for the replay being watched. On login, the club's saved tactics from the server are ignored, so the builder's tactics tab always starts from defaults instead of what was saved. The state should keep both and restore the saved tactics.

The state object holds a set of per-session helpers: subscriptions, the PvP helper, match restore, promos and news. The builder now needs a scheme combination that computes powers once and keeps them until the builder closes, and the viewer needs a replay controller that tracks the current record. I'll add both as fields alongside the others, created at construction, so callers can reach them through Globals.Instance.State the way the builder tactics tab already reads Team.Tactic.

In the init from profile, Team gets its manager level, team list and max size, but Team.Tactic is never set from club.strategy. Since UpdateTactics sends the three styles as ints, I cast them back the same way into GeneralTactic, AttackStyle and TacklingStyle. club.strategy can be null, probably for a fresh club, so I guard it and keep whatever default Team.Tactic already holds. A test should check that a profile with a strategy shows those values in the tactics tab, and that one without a strategy doesn't throw.